The database class has no quick way to get one value back from a query, such as a count or a single field. Callers must fill a whole table or open and close a connection by hand. A simple way to read one value is wanted, to cut that repeated boilerplate.

Today clsDatabase hands back query results as whole tables; other code calls its ExecuteReader and gets a DataTable. Code that needs only one value, like the admin password lookups, opens the Connection itself and reads with its own reader. I'll add an ExecuteScalar that takes plain SQL text and follows the class's usual pattern. It builds a fresh OleDbConnection from _connectionString, opens it, and runs the command. On error it shows a message box and returns Nothing. In Finally it closes the connection if it is still open. I'm keeping that pattern rather than taking parameters, so it works like the existing helpers (probably).

The edge cases sit in the return value. A query with no rows gives Nothing. A NULL first column gives DBNull.Value, so callers must check for both. An error also returns Nothing, so the message box is the only sign that it failed. Tests should cover:
- a query returning a value
- a query returning no rows (Nothing)
- a query returning NULL (DBNull)
- the connection being closed afterwards